The string lookup helpers carry cryptic short names, `dkt` on ResourceStrings2 and `cox` on ResourceStrings. Call sites across the project read as noise: settings properties, device registry entries and UI text setup all go through them, and nothing tells a reader that these calls fetch a string by key. This makes the code hard to read and review. Every caller should use a descriptive name that says what the call returns. Behaviour must stay exactly the same: the same keys, the same strings and the same settings values.

The settings class in JALBETIX.TR8500.Properties exposes properties such as FrequencyOffset, Language, LastModel, DataPath, the CTCS/DCS/IDCS array lists, UDPIP, UDPPort and LocalIP. Each getter and setter indexes the base settings store with a key string. That key is not a literal. It comes from calling ResourceStrings2.dkt with a negative integer such as -231482518. The same helper is used in DeviceRegistry to build entry groups and in ChannelListControl to set control names and fonts. A sibling helper, ResourceStrings.cox, supplies localized UI texts from positive integer ids. Why these helpers are named dkt and cox is unclear. The names say nothing about their purpose, and that is the whole problem.

I want one readable verb for both: GetString, on ResourceStrings and on ResourceStrings2. The two classes stay separate because their key spaces look different: large negative numbers on one, small positive ids on the other. Merging them would mean looking into how each resolves its keys, and this change should not do that. Only the method names change. Every integer argument stays as it is, so each property still reads and writes the same settings entry. In this file that is twenty properties, each with a getter and a setter. I keep the casts to decimal, string, int, bool, ushort and ArrayList as they are.

One alternative the code invites is to replace these calls with literal key names, since settings keys are normally just the property names. I won't do that. It means working out what each numeric key resolves to and trusting that the match is exact. Any mismatch would silently break persisted settings for users, for example by losing LastModel or DataPath on upgrade. A pure rename carries no such risk. Another option is to keep dkt and cox as forwarding aliases. That leaves the obscure names available and invites new call sites, so I'd rather rename fully and let the compiler find every caller.

That last point drives the scope. Renaming the methods on the two classes breaks every call site in the project, not just this file. DeviceRegistry, ChannelListControl and EntryEditor are examples, and there are probably other forms and controls with ApplyTexts-style methods. All of them must move in the same step or the build fails. I need to check that there is no reflection or string-based invocation of dkt or cox anywhere, since the compiler cannot catch those. I also need to confirm that neither class already has a member named GetString with a conflicting signature. Any of those still needs a look before I rename.

Edge cases are minimal because the runtime logic stays the same. The mapping from key to string stays where it is, and only its name changes. Settings with ArrayList values have no default-value attribute in the lines here, and their serialization is not affected. The designer-style code in ChannelListControl keeps passing the same keys for control names, font family and text, so layout should stay the same.

For tests, I'd pin down that for a sample of keys, GetString on each class returns the same string the old method did. That includes at least one settings key such as the one behind FrequencyOffset and one UI id such as 4892. I'd also check that a round-trip of every settings property through set and get still works and persists under the same key. A build that succeeds with no leftover references to dkt or cox is the main check on completeness.